The replay code in the activity view model uses confusing local variable names. The bay overlay is stored in a variable named as if it were a goal-line overlay, and the looked-up leaderboard row carries a stray numeric suffix. Readers are misled about what these values hold. I want the names to say what the values are, with no change in behaviour, so the replay logic is easier to follow and maintain.

In the replay branch, the code builds an overlay from the bay's site location by calling OverlayCreator.CreateSkiaBayRendering and passes it to gameModel.CourseModel.Rendering.AddSkiaOverlay. The local that holds it is called thatGoalLineOverlay, which suggests a goal line when the call actually creates a bay rendering. Further down, for each replayed stroke, the code looks up the player's row in parameter.Leaderboard with FirstOrDefault and keeps it as leaderboardRow1. The "1" carries no meaning. It only makes a reader wonder whether a second row exists somewhere.

I'll rename these to bayOverlay and leaderboardRow and leave everything else alone. Both are locals scoped inside their own blocks, so the rename can't reach any other code. Before using leaderboardRow I should check that the name isn't already declared in an enclosing scope, because that would stop it compiling. The null check stays as it is, and so does the comment saying that strokes with no leaderboard row still have their score event applied. No behaviour changes, so no new test is needed. The existing replay tests, if there are any, should still pass as they are.